Editing a saved return bill can pick up the wrong member account record. Checkout bills also carry a SourceBillID, and callers pass the bill type themselves. The lookup should only ever return the return bill's own refund entry, so edits update that entry and never touch a checkout deduction.

Right now GetModelBySourceBillID takes a MemberAccountBillTypes argument and filters on SourceBillID plus whatever type the caller passes. The comment says it serves "this kind" of change for any bill. In practice the only reason to look up by source bill is editing a return bill. The return form calls it with _ID and ReturnBill to decide between updating an existing record and creating a new one. Checkout deductions also record a SourceBillID, so the type parameter is the only thing keeping them apart. A caller that passes the wrong type would fetch a checkout deduction and overwrite it.

I'll drop the parameter and hard-wire MemberAccountBillTypes.ReturnBill in the query. I'll do the same in the point lookup with ReturnReturnBill. Both return-form call sites in the sale order code need updating, and any other callers still need a look. A test should pin down one point: when a return bill and a checkout bill share the same SourceBillID, the lookup returns only the ReturnBill row, and it returns null when there is none.